The Wi-Fi capability check now reports the standard Windows app-capability access status. The trusted Wi-Fi service still expects its own status values, including a "location disabled" state. It needs to work with the Windows statuses so the prompt to enable trusted Wi-Fi still appears when location services are off.

Today the service compares `_wifiCapabilityFacade.CheckAccess()` against a `WiFiCapabilityAccessStatus` type. It checks for `Allowed` to decide if trusted Wi-Fi is usable. `CanInitPopupToMakeTrustedWifiAvailable` returns true only for `LocationDisabled`. The facade probably now returns `Windows.Security.Authorization.AppCapabilityAccess.AppCapabilityAccessStatus` directly, so the old type and its `LocationDisabled` member no longer fit. Windows has no "location disabled" value. When location services are off, the system denies the capability, and that comes back as `DeniedBySystem`. I'll map the popup check to that and note the reason inline.

I could spell out the full Windows type in each comparison. A using alias that keeps the `WiFiCapabilityAccessStatus` name is smaller, and the `Allowed` check stays as it is. One edge case: `DeniedByUser` and the other statuses must not trigger the popup. The popup only helps when the system, not the user, blocks access. Other callers of the facade probably need the same adjustment and still need a look. A test should use a fake facade. It should check that the popup check is true only for `DeniedBySystem` and the availability check is true only for `Allowed`.